The SDK's model classes, including the account model with AccountId, AccountName, CreditLimit and the Standing_* balances, use private helpers with underscore prefixes like get_String and set_Value. Nearby code also uses local names that say the wrong thing: a billing-period end read into startDate, JSON replies held in productJson, a generic item1. This makes the code harder to read and review. I want consistent PascalCase helper names and accurate local names across these files, and every public property and API call must behave exactly as it does today.

The account model keeps its data as a list of name/value pairs in _values. Each public property goes through one of four private helpers. get_Guid parses the matching entry and falls back to Guid.Empty. get_String returns the matching entry's Value, or an empty string if the lookup throws. get_Decimal parses the entry and falls back to decimal.Zero. set_Value updates the first matching entry, or creates the list and appends a new pair. The decimal setters format with "#0.00" before storing. The LedgerAutomationOption getter wraps Enum.Parse and returns None on any failure.

The problem is naming, not behaviour. The get_/set_ prefix reads like the accessor methods C# emits for properties. It breaks the PascalCase used everywhere else in the SDK, and it is easy to mistake for a property accessor when scanning the class. Renaming to GetGuid, GetString, GetDecimal and SetValue removes all of that.

I'm keeping this a pure rename. I could fold the four helpers into a shared base class, or tighten the lookups (the mixed use of ?. and bare member access, the ToLower comparisons), but that would change behaviour in ways the doc comments describe precisely. For example, GetString returns null for a present entry whose value is null, but "" for a missing one. Mixing a refactor into a rename would make the review much harder. The property bodies change only in which helper they call. The argument strings stay identical, and so do the "#0.00" formatting and the enum fallback.

The same pass covers local and private names in other files that mislead. In the billing-period-end property, the value read from "CurrentBillingPeriodEnd" sits in a variable named startDate, so it becomes endDate. In the reseller class, the raw JSON from SearchInboundNumbers and GetCatalogue sits in productJson even though it isn't a product; renaming it to responseJson matches GetResellers. Also in the reseller class, I'm trimming a comment about the deserialization flag so it only states that the flag is passed the same way throughout. In SetUserProfile, xmlBack becomes response. In the plan lookup, item1 becomes plan. The internal helper GetStartResponseStr returns a StartResponse, not a string, so it becomes GetStartResponse, and all of its call sites in the PDF start methods change with it.

Every renamed member is private or local, so there are no external callers to break. Before finishing I still need to search the project for any reflection, string-based lookup or partial class that refers to get_String, set_Value or GetStartResponseStr by name, because the compiler would not catch those. A rebuild will catch any call site I missed.

Tests should pin down that nothing observable moves. They should check that CreditLimit set to 12.345 reads back as 12.35, and that a missing or malformed AccountId gives Guid.Empty. A missing decimal entry should read as zero. Unknown or empty LedgerAutomationOption text should return None. Setting a property on a model with a null list should create the entry. On the other side, the billing-period-end property should still return the parsed "CurrentBillingPeriodEnd" value, or null when the value is empty or unparseable.